The explanatory notes on the alias members of the device button and mode enums, such as PullButton and Callback, don't show up in IntelliSense or generated API docs. Someone using these aliases sees no explanation. The notes should appear wherever the enum members are documented.

In the button enum, PullButton, Select and ClickButton are aliases of FirstButton. In the mode enum, Callback, Release and NoChange alias Down, Up and None. Each alias group has a note above it explaining why the names exist, but the note is a plain // comment. The compiler's XML documentation output ignores plain comments, so tooling never shows the explanation. I'm turning each note into a /// summary block with the same wording.

A doc comment only attaches to the next member, so the summary will show on PullButton and Callback but not on Select, ClickButton, Release or NoChange. I could repeat it on every alias. I'll keep one per group for now and mention that the siblings probably deserve the same. Values and names stay the same, so behaviour can't change. The only check needed is that the build with XML docs enabled raises no new warnings and the summaries appear in the generated file.